The Code128 barcode code uses vague local names like `testValue` and `tempCode`. This makes the validation and drawing paths harder to follow, and they don't read consistently with the Code39 drawing code. I'd like descriptive names that say what each value holds, used the same way across the barcode classes. Validation results, encoded characters and drawn output must not change.

In the Code128 validation path, when `CodeType` is `Code128CodeType.Ucc`, the result of `Code128Algorithm.VerifyUccValue` goes into `testValue`. An empty string means the UCC/EAN application identifiers were rejected, so validation returns false. The drawing path already works with `verifiedData`. It passes that to `ConvertCode` and stores the result in `tempCode`. It then appends the check character from `GenerateCheckDigit`, splits the string with `ToCharArray`, and draws each character. Nothing is broken. The problem is that "test" and "temp" hide what the strings are: one is the verified data, the other is the encoded character sequence, check character included. I'll rename `testValue` to `verifiedData` so it matches the drawing path. I'll rename `tempCode` to `code`, which lines up with the Code39 class, where `tempCode` becomes `code` and `toDraw` becomes `humanReadableText`.

This is a rename only. I'm not restructuring, for example by sharing the verification result between the two methods. That would change behaviour, and it is not the goal. I need to check that `verifiedData` and `code` don't collide with existing locals or members in scope, and that every use is renamed. The empty-result early returns and the check-digit append must stay as they are. The existing tests should pass unchanged: UCC rejection still makes validation fail, an empty converted code still sets `IsValid` to false, and the drawn character sequence still ends with the check character.